The S3 loading helpers in the WelveRa.Backend namespace misspell one of their parameters as "pathToSeach" instead of "pathToSearch". The same typo appears in the log messages that print that path. Another loader has a similar casing slip, "responseobject". Anyone reading or calling these methods sees the wrong spelling in IntelliSense and in named-argument calls, and the code looks careless. The names should be spelled correctly throughout. Behaviour and log output must stay exactly the same apart from the spelling.

LoadJsonFile and LoadFile both take a string parameter named pathToSeach. LoadFile uses it as the Prefix of a ListObjectsRequest with a "/" delimiter, and both methods put it into Debug.LogWarning text. That text covers the listing failure, the case where no key ends in fileExtension, and the case where no file with the given name is found. LoadJsonFile just passes the value through to LoadFile. The name is a plain typo for "pathToSearch". It also shows up wherever a caller hovers over or reads these signatures.

I want a pure rename: the parameter in both signatures and every use of it in the method bodies. Leaving an alias or adding overloads would only keep the typo alive in the public surface. Because the values printed in the log messages do not change, the warnings read exactly as before. The request setup and the null checks on callback.Response, response and ResponseStream stay as they are.

C# parameter names are part of the call surface when callers use named arguments. So I still need to search the project for "pathToSeach:" and update any such call sites. Positional calls compile unchanged. In the same pass I'm fixing the loader's Callback parameter, renaming it from responseobject to responseObject. That one is private, so only its own body is affected. A test barely applies beyond compilation. Still, a quick check that LoadFile builds the list request with the given path as Prefix, and that LoadJsonFile hands default(TM) to its callback when the file is missing, would confirm nothing moved during the rename.